The deployment workflow no longer compiles against the updated container-result DTOs, whose extended property values are no longer typed as a nullable integer. Machines with invalid credentials must still be reported as deployment errors by their ScanMachineId before packaging starts.

The check filters ContainerResults whose Code is InvalidCredential, takes the "ScanMachineId" extended property's Value, keeps entries where HasValue is true and collects the ids. That relied on Value being an int?. The extended property type has changed, probably to a general object-typed value, so HasValue and Value no longer resolve. The same break appears elsewhere: ManagedMachineId in the power workflow, and the string properties DiscoveryFilterName and DeployTemplateName.

I convert with `as int?` inside the existing Select and leave the rest of the chain alone. A cast like `(int?)` would throw on an unexpected type, and a parse would accept strings. With `as`, a missing property and a non-int value both become null and are filtered out. The catch is that an id boxed as long or string is dropped silently, so the producer's boxed type needs a look. A test should check that a boxed int id is reported and that a missing property is skipped.